ValorMesIndep and ValorMes share a cache key for the same concept and month. Whichever runs first in a liquidation supplies the value the other returns, even though the two read different data. Each function should return its own figure so payroll calculations stay correct.

Right now ValorMesIndep builds its cache key as "valormes(concept,month)", with the month taken from dtFechaIniLiq. It checks CacheFunciones for that key and returns the stored value if it finds one. The existing comment says this matches ValorMes on purpose, so a value cached by either method is handed back by the other. The two methods probably read different queries, though. Depending on call order, ValorMesIndep can return ValorMes's result, and ValorMes can return ValorMesIndep's. That silently corrupts formulas that use both.

The fix is to give ValorMesIndep its own prefix, "valormesindep(...)", keeping the same concept and month format. I'll update the comment to say the key is separate. ValorMes keeps its key. Later in this method the result is presumably stored under sFuncion, so that write follows the new key; I still need to confirm it uses the variable and not a literal. A test should call both methods for the same concept and month, in both orders, and check that each returns its own query's value.